Scheduled future statuses with a "Then:" return have no test coverage for what happens when the return time passes. The expected behavior is that due entries take effect whenever the board reads user statuses. An entry with "Then:" returns once, at its return time, to the status it replaced, or to its chosen return status. Without auto return it does not return at all. Each of these transitions should also show up in the status history at the right timestamp. This needs a regression test, because a silent or repeated return corrupts attendance reporting.

The existing tests in this class cover adding and removing future statuses through the board, but nothing checks the return half of a "Then:" entry. My understanding is that the board applies due entries lazily, when statuses are read through GetUserStatuses, not on a timer. So the only honest way to test a return is to let real time pass and then read. I want one test that walks a single contact through a chain of scheduled entries and asserts the current status and the history rows at each boundary.

I plan four entries. The first is "In a Meeting" two minutes in the past with no return. The second is "Out" one minute in the past, auto-returning at back, three seconds from now, with return status 0. I expect 0 to mean returning to the status it replaced, which should be "In a Meeting". The third is "Lunch" starting at back and returning to "In" at thenIn. The fourth is "Vacation" starting at thenIn with a return time of noReturn but auto return off. Overlapping the start of one entry with the return of the previous one is deliberate. At back, the history at that exact timestamp should hold the return to "In a Meeting" followed by "Lunch", and current should be "Lunch". At thenIn the history should hold "In" then "Vacation". At noReturn nothing should be written, and current should stay "Vacation".

Reading current twice after back pins down the "once" part. A second read must not produce another return or another history row, and the history assertion compares exact arrays, so a duplicate would fail. I truncate now to whole seconds so the stored timestamps compare equal to the ones I build. The history helper filters GetAllAtOncePreviousStatus_ReportTimeAndAttendance results to rows whose TimeStamp equals the boundary, using a ±5 minute window. waitPast sleeps until 1.2 seconds after a boundary so the read happens after the entry is due, even allowing for second-level rounding.

Timing is the main risk. The gaps are three seconds, so the first assertion has to run before back. Setup is only four inserts, so that should be fine. I avoid any mocked clock because the board presumably compares against the database time. I also depend on the fixture's organization having statuses named exactly "In", "Out", "Lunch", "In a Meeting" and "Vacation". That probably holds for the seeded data, but it needs a check. The status lookup uses Single, so a missing name fails loudly rather than silently.

Cleanup goes in a finally block that calls RemoveFutureStatus for every id, so a failed assertion does not leave entries behind to break the earlier tests, which assert on the list of future statuses. A small AddFutureStatus helper wraps SetFutureStatus with the contact, user, start, returning date, auto-return flag and return status, and returns the new FutureStatusSys from the first row. Only this test file changes. If the board does not already behave this way, the test shows where.